Building the DATEV client produces compiler warnings about exception variables that are declared in catch clauses but never used. This noise hides warnings that matter. The build should be free of these unused-variable warnings, and error handling should behave exactly as it does today.

In this bean, three catch clauses name an exception variable `e` that nothing reads. Two catch `Exception`: one around starting DATEV SDD, which logs a warning and returns false, and one around fetching contacts, which only logs a warning. The third catches `Phonenumber.IllegalPhonenumberException` and falls back to matching the raw phonenumber. The compiler flags each unused variable. The simplest fix is to keep each catch type and drop the variable name. That leaves the caught types, the log messages and the return values as they are. I could instead log `e`, but that changes the log output, so I'm not doing that.

The same pattern appears in other beans, including the empty catches around the registry calls. I will clean those up the same way. Where a catch block still rethrows `e`, the variable has to stay. Other files probably need the same fix. No behaviour changes, so the check is a warning-free build, plus existing tests confirming that lookup of an illegal number still falls back to the raw string.